When an attention board's callback opens another attention board, say a Question answer that leads straight to an Energy prompt, the new board gets hidden and its callback wiped right after. The follow-up board should stay visible and report its own answer when closed.

QuitBoard calls confirmAction(confirm) first. Only after that does it clear confirm and confirmAction and call gameObject.SetActive(false). If the callback goes through SetBoardStatic to open a new board, it probably reuses this same board instance. The teardown that runs afterward then deletes the callback that was just stored, resets confirm, and deactivates the board the player should be looking at. The fix is to do all the teardown before invoking. I deactivate the GameObject, copy confirmAction and confirm into locals, clear the fields, and only then invoke the copy. Any state the callback sets up survives that way. Swapping the order of the existing lines is not enough, because the field has to be read before it is cleared.

One side effect needs a look. The board is already inactive while the callback runs, so I should check whether a callback ever depends on the board still being active. The test should chain Question into Energy. After the first confirm and quit, it should assert the board is still active. After the second confirm and quit, it should assert that the answers end with true from the chained callback. Closing without SetBoard must still report nothing.